The rule-trace log messages name source line numbers, such as "returns false (line 166)", but those numbers no longer match where the return statements actually sit. In the attachment cost checks, for example, a message claiming line 166 comes from a statement near the top of the file. Anyone reading a trace to find which branch returned is sent to the wrong place. Please remove the line-number text from these return messages across the mod. Each message should still say what was returned and, where it does now, list the inputs. Log throttling must behave exactly as before.

Every traced return site in the mod follows the same pattern. When RuleLog.IsOn() is true, it calls ModLog.Every with a key such as "AttachCostChecks.CheckPiece:166", an interval (2.0 here, RuleLog.StatusSeconds or 2 in other files), and a message. That message reads "returns <value> (line N)" and often ends with "- inputs (...)". The N is a fixed literal. In CheckPiece, CheckRecipe, IsRecipeKnown and HaveRecipeItems it reads 166, 171, 178, 180, 188 up to 243, yet those statements sit between about line 33 and line 142 of the file. The numbers do not point at the code, and nothing keeps them in step when the file moves.

I could renumber them, but that fixes things for one edit only. The next insertion above any of them makes them wrong again, and with this many sites nobody will keep them current. I could also capture the real line through a caller-line-number parameter on ModLog. That changes the ModLog signature and every call site for what is only a trace aid. The method name and the returned value already tell a reader which branch fired, so the simplest honest fix is to drop the "(line N)" text.

I am keeping the throttle keys exactly as they are, numeric suffix and all. ModLog.Every probably throttles per key, and the suffix is what keeps each return site in its own bucket. If I stripped the suffix, "CheckPiece: returns false" for "Not available" and "Missing materials" would share one key, and one would hide the other within the interval. The suffix in the key is an opaque label, so its drift from the real line does no harm. Only the human-readable text misleads.

The edits are mechanical but need care with each message shape. For value returns like "returns " + result + " (line 218)", I delete the whole tail so the text ends at the value. Where the line text sits between the value and "- inputs", I delete it along with one surrounding space, leaving "returns false - inputs (...)". Void returns such as CatalogDump.WriteDump, Plugin.Update and GameCameraLateUpdatePatch.Postfix become "returns - inputs ..." or "returns - when ...". Interpolated strings in files like Functions and AttachVisualDiagnostics need the same trim inside the braces' surrounding text. I must not touch the entry-trace calls, the reason strings, WarnOnce texts or the ModLog.Verbose message in AttachCost.IsFree.

This spans many files, including AttachCost, FreeCamera, Plugin, the Harmony patches, CatalogDump and Functions. I will search the project for "(line " inside ModLog.Every messages to catch every remaining site and confirm none are left over. The search can also show whether any other log sink or dev tool parses that text. I doubt it, but that still needs a look before I call it done.

A test should capture ModLog.Every calls with RuleLog on, then drive CheckPiece through a null piece, an unknown piece, missing materials and success. It should assert that no message contains "(line", that each message still starts with the method name followed by "returns" and the right value, and that the keys still carry their old suffixes. A second check should confirm that two different false branches within one interval each still log once, so throttling stays per site. With RuleLog off, nothing should be logged, just as now.